In the intruder editors, changing a field sometimes has no effect on the stored scenario data. The editor is handed the intruder's type as a string and checks it against an exact, case-sensitive enum name, but each handler checks against a different pair of names (Intruder/Interrogator here, Intruder/Adsb, TIS_B/noTIS_B, eDynamic/eStatic and Airplane/Vehicle elsewhere). When the string matches neither name, the edit is silently dropped. Every handler should recognise the same two type names, the dynamic and the static intruder, so that edits always reach the right data table.

In this file, four handlers follow the same pattern. Each takes `itype` as a string and compares it with `Enum.GetName(iTypeEnum, eIType.Intruder)` and with `Enum.GetName(iTypeEnum, eIType.Interrogator)`. On the first match it resolves the scenario's own number through `GetINumber` and writes to table 3 with `idfield`. On the second match it writes to table 2 with `isfield`. The comments already say what happens when neither name matches: nothing is stored, and in the first handler the regeneration still runs with the on-screen number. So a type string that matches neither name never raises an error. The edit just disappears.

The cause is that the string and the enum name have to match exactly, and different editors check against different member names for the same two types. Other handlers use Intruder/Adsb, TIS_B/noTIS_B, eDynamic/eStatic and Airplane/Vehicle. Any one text the type selector carries cannot satisfy all of those pairs. I want every string comparison to check against one shared pair, `eIType.Dynamic` and `eIType.Static`. Table 3 stays tied to the dynamic branch and table 2 to the static branch, because that is what those branches already write.

I am changing only the comparison targets. The `GetINumber( eIType.Intruder, ... )` and `GetINumber( eIType.Interrogator, ... )` calls stay as they are, and so do the `UpdateIntruderData` table indices and field arguments. Those enum values choose how the scenario looks up the intruder number, and that is a separate question from which string the UI sends. The other files keep their own enum arguments in the same way and change only the compared name. I am also leaving the two separate `if`s as they are rather than folding them into an `else`. A string can equal only one name, so at most one branch runs either way, and the unknown-type behaviour does not change.

There is one subtle point I need to confirm. `Enum.GetName` can return an arbitrary member name when several members share an underlying value. If `Dynamic` or `Static` turns out to be an alias of an existing member, the comparison could yield "Intruder" or some other name instead. That would quietly bring back the same mismatch. I also need to confirm that the type combo items are populated with exactly the new names. A string like "Intruder" or "Adsb" still saved in an older scenario will now fall into the store-nothing path, so loading code probably needs a look as well.

A test should pass `itype` equal to the dynamic name and check that only table 3 is updated, at the number returned by `GetINumber` rather than the on-screen number. It should do the same for the static name and table 2. It should also pass an old name such as "Intruder" and confirm that no table is touched while the first handler's regeneration still runs. Finally, it should assert that the dynamic and static names that `Enum.GetName` returns are distinct and equal the strings the selector offers.